Several conditions in the service manager combine boolean checks with the single-character & and | operators. Both sides are always evaluated, and the intent is unclear to readers. I want these conditions to short-circuit like ordinary logical tests. Argument parsing, the post-install refresh and the name filter should behave exactly as they do now.

Three places use non-short-circuit boolean operators. When parsing arguments, an argument that does not start with "/" and ends in ".exe" becomes serviceExe. After the new-service dialog, the list is refreshed only when the result is OK and nsdlg.ServiceName is not null. In the service list, a service is shown when the filter text is empty or its ServiceName starts with the filter, ignoring case. With & and |, the right-hand side always runs. So the filter lowercases every service name even when the filter is empty, and the ServiceName check runs even when the dialog was not confirmed. The results are correct today, but the operators look like bitwise mistakes and do needless work.

Switching to && and || keeps the truth tables the same for plain bools, and only skips evaluation that cannot change the result. For the filter, StartsWith with an empty string would be true anyway, so skipping it changes nothing. I'll also drop the redundant parentheses around the empty-filter check. A test should confirm three things stay as they are: a bare .exe argument is still picked up while "/"-prefixed ones are not, an empty filter lists every service, and a prefix filter still matches regardless of case.